The Excel display code still uses the old product names for two members. It reads the "apply report formats on refresh" setting through ApplyMSTRFormats and fetches the page-details status text through GetMSTROfficeString. The rest of the add-in is moving to the EVRELOR names, ApplyEVRELORFormats and GetEVRELOROfficeString. This display code has to use those names as well, so it keeps compiling and stays consistent with the rest of the add-in. Rendering and refresh behaviour must not change.

In this display class, the title cell and the bold detail labels are formatted on a first render. On a refresh they are formatted only when the report element's DisplaySettings says to apply report formats, which today is read through ApplyMSTRFormats. The page-details line is built from the resource key MOZ_PAGE_DETAILS_INFORMATION through BelraBex.Utils.GetMSTROfficeString. That call takes the row and column ranges, their totals and the percentages. Other parts of the add-in, such as the new shortcut submenu code, already call BelraBex.Utils.GetEVRELOROfficeString. So the project is standardising on EVRELOR-named members, and this file has to follow once the old names are gone.

The fix is a straight rename at the call sites. I keep both guard conditions exactly as they are, `!_refresh || _refresh && ...`, with only the property name changed. I keep the string-lookup argument list unchanged too, so formatting and the status text behave the same. While I'm here, the AddWorksheet call in the catch block spells out the full OfficeAdapters namespace. We are already inside OfficeAdapters.AdapterDisplay, so ExcelHelpers.ExcelWorkbookCalls resolves without the prefix. I'll shorten it for consistency, as long as nothing in the project makes the shorter name resolve to a different ExcelHelpers.

The main risk is a stray reference. I still need to check that DisplaySettings really exposes ApplyEVRELORFormats and that Utils exposes GetEVRELOROfficeString with the same params-style signature. I also need to grep the other display classes for leftover MSTR names. A test should pin down three things. A refresh with report formats off leaves title font and bold labels untouched. A first render applies them. The page-details string comes out identical to before.